When a customer is added or edited while checkouts are open, the app should save the change and carry on quietly. A walk-in checkout that is still waiting for Square has no customer to update, so it should stay as it is. A checkout that shows the customer should show the new name. Neither should put up the unexpected-error alert or leave a stale name on screen. This matters because staff often add or fix a customer in the middle of taking a payment.

The checkout tests already cover opening a checkout offline and declining to pay. No test covers the case where the customer list changes under open checkouts. The flow I want to pin down goes like this. From a walk-in checkout that is not connected to Square, I open Customers through the menu, add Zoe and save. From her page I open a checkout, connect Square and wait for the "Main St" location. Then I go back through CustomerButton to her page and edit her last name to Quinn. Both checkouts are probably listening for customer changes. The one waiting for Square has nothing to react with, and handling the event there probably ends in an error. The other has to refresh its CustomerName.

The test waits on view.ViewModel.CustomerName becoming "Zoe Quinn" rather than reading it once, because the update can arrive after the save returns. It also asserts that no alert carries Settings.UnexpectedError, since the waiting checkout's failure would show up there and not as an exception in the test.

The harness's Dispose now fails every test on anything in Host.Crashes, such as a view changed off the main thread. The header reacts to connectivity changes by toggling its no-internet icon. So when a test sets CrossConnectivity.Current.IsConnected directly from the test thread, that handler runs off the main thread. The offline-checkout test therefore has to flip connectivity inside Host.Run, and so do the same toggles in the customer and login tests. The fix for the checkouts themselves still needs a look in the checkout view models. Whatever it is, it should do the work on the main thread so that this new crash check stays clean.